When a family query is made by path and the factory call throws, the converter returns null but keeps using the path's temporary database access. Every later query, including plain directory and name lookups, then hits the wrong database. A failed path query should leave the configured access exactly as it was before the query.

Both path-based family lookups, the general one going through GetFactory(type) and the one using CustomFactories[customCategory], first call _Settings.SetTempDBAccess with the access taken from the path. They then split the path into dir and dbName and ask the factory for its families. ReturnToSavedDBAccess is only called after GetAllFamilies returns normally. If anything in between throws, the catch returns null and the temporary access stays in place. The existing comment even admits that later queries would use it. An unknown category, a missing custom factory key, or a database that the factory cannot read are all enough to leave the settings switched.

I'll move the restore into a finally block in both methods. That way it runs both on success and when an exception is caught and null is returned. Adding a call inside each catch would work too, but it is easy to miss another exit later. I'll reword the comment to match. One thing still needs a look: if SetTempDBAccess itself throws, the restore still runs, so ReturnToSavedDBAccess should probably tolerate having nothing saved.

A test should make a path query fail, for example by asking for the rebar hook category against a materials database. It should then check that DatabaseAccess is back to the configured DBROOT and that an ordinary directory-and-name query still finds its families.